At a stop point the path movement halts for good: nothing can send it on once the platform there is cleared. A caller also can't tell whether the movement is paused at a stop point or has reached the end of the path. At the last waypoint, no stopped notification is raised either. The player's run needs to wait at each stop, resume when the stop is cleared, and end cleanly at the path's end so footsteps stop.

Right now UpdateLocal moves along the path until a stop point is hit. StopMovement sets _movementStopped, and from then on the system stays stopped, because nothing ever clears that flag. When the last waypoint is reached, no stop is raised for it, so a listener tied to MovementStopped, such as the footsteps sound, has no end signal. The player Movement component needs three things: to ask whether the system is paused, to ask whether it is done, and to tell it to go on.

I'll expose IsStopped from the existing flag. IsFinished compares _currentPointIndex against the last waypoint index. Continue clears both _movementStopped and _movementStarted. That way the next UpdateLocal raises MovementStarted again, which restarts footsteps, instead of resuming silently. In Move, after the stop-point check, I'll stop and invoke MovementStopped once the index reaches the end. The caller must not call Continue when IsFinished is true, and Movement guards that. Tests should pin down three cases: a stop is held until Continue; Continue raises MovementStarted again; reaching the final waypoint raises MovementStopped with IsFinished true.